The optimizer item classes reach the shared helper module through a `Globals` alias rather than its real name, `Module1`. Readers grepping for callers of `OperatorNewArray`, `RemoveAt`, `arraycopy` or `swap_func` miss these call sites, and the alias suggests a separate globals type that does not exist. The request is to have these classes name the helper module directly. The three-axis item class and its two-axis sibling should read the same, and the behaviour must stay exactly as it is: same allocations, same removals, same copies and same swaps.

Right now this file opens with `using Globals = Module1;` and every helper call goes through that alias. `Globals.OperatorNewArray` backs the `optim_choice`, `amed1` and `amed2` buffers. `Globals.RemoveAt` trims the `d11_int`, `d22_int`, `d33_int`, `dmax`, `N`, `t0` and `delay` arrays in `remove_item`. `Globals.arraycopy` fills the managed `_amed1` and `_amed2` copies, and `Globals.swap_func` exchanges entries in `swap`. The code works. The problem is only that the alias hides the real type name, so a plain text search for `Module1` callers misses all of these.

I could rename the module itself to `Globals`, but that would touch every other user of `Module1` across the project, and I have not checked them all. Keeping the alias and documenting it leaves the search problem in place. The smallest honest fix is to drop the alias directive and write `Module1.` at each call site. An alias is purely a compile-time name, so `Globals.X` and `Module1.X` bind to the same member. Overload resolution for `RemoveAt` and `swap_func` on int and double arrays is unaffected, and so is the pointer cast around `OperatorNewArray`.

I must catch every `Globals.` occurrence in the file. Once the directive is gone, any leftover reference stops compiling, so the compiler enforces completeness. The sibling class has the same alias and the same pattern, minus `d33_int`, and it needs the identical treatment so the two stay parallel. I should still search the rest of the project for other `using Globals = Module1;` directives and decide whether to handle them now or separately. I also need to confirm that no other type or namespace named `Globals` exists that some other code might have been resolving.

There are no behavioural edge cases here. The clamping expressions, such as `(uint)N <= 0x3FFFFFFFu` for the int buffer and `0x1FFFFFFFu` for the double buffers, stay byte-for-byte the same. So do the `t0[M - 1]` lookup and the manual delay swap. Only the qualifier on the calls changes, and the comments about sizes stay accurate.

A clean build is the main check. Beyond that, existing tests around `remove_item`, `swap` and the `amed1`/`amed2` getters should still pass unchanged. If there is no coverage, a small test would be worth adding. It would construct an item set, remove an index and confirm each array shrinks by one with the remaining order preserved, then swap two indices and confirm `d11_int`, `d22_int`, `d33_int`, `dmax` and `delay` all exchange together.